The store's tactical-card synthesis flow has no lobby test covering it. Nothing checks the whole path: turning fragments into one-star cards, combining three one-star cards into a two-star card, and refusing when there are too few fragments. I want a test that walks this path the way a player would through the store screens. Regressions in card counts, fragment counts or the refusal message should then fail loudly.

The existing lobby tests drive a GameSession through clicks and then assert on the rendered screen text or on User state, for example the diamond balance through User.m_diamond. The store's card tabs and the Synthesis dialog have no such test, so I am adding one in the same style. It starts from the non-tutorial lobby, Lobby(false), and opens Cards then Fragments. It expects the fragment count to read "10". It then runs three one-star combines and checks User.GetTacticalCardNum(1) equals 3. It also checks that a card's description mentions a 5% effect lasting 30 s, so that the produced card is visible in the list and not only in the counter. I am inferring from the starting 10 and the 1 left afterwards that each combine costs three fragments. I still need to confirm that cost in the synthesis code and the card data.

The two-star step exercises the slot picker. Each of Input1 to Input3 is filled by choosing Card1 in the SelectCard dialog. After combining, one-star cards should be at 0 and two-star cards at 1. The edge case worth pinning down is running out. With one fragment left, reopening the one-star synthesis should show "Not enough card fragments". The count should read "1", and no Synthesis/Combine control should be offered. That checks the refusal in the interface, not only in the data.